The COM interop declarations for the MTActiveScaleLib scale control mark some members as hidden by passing the bare number 0x40, cast to short, to the TypeLibVar and TypeLibFunc attributes. Anyone reading the code has to rely on the nearby doc comment to learn that 0x40 means "hidden". The comment and the value can drift apart, and a wrong literal would not be caught. We want these hidden markings written with the named framework flag values, so their meaning shows at the use site. The emitted metadata and runtime behaviour must stay exactly the same.

Right now the HIGHRES_STABLE enum member carries TypeLibVar((short) 0x40). The three Font accessors on the control class (get_Font, let_Font and set_Font, all on DispId -512) carry TypeLibFunc((short) 0x40). Only the doc comments explain that 0x40 means hidden in the type library. Both attributes have constructors that take the matching flags enums, TypeLibVarFlags and TypeLibFuncFlags, and FHidden in each is 0x40. So I can swap the literal for TypeLibVarFlags.FHidden and TypeLibFuncFlags.FHidden without changing what ends up in metadata. I'll use the enum-typed constructor rather than keep the short overload with a cast enum, because the typed overload is the clearer one. Mixing the two forms would defeat the point.

The doc comments currently say "TypeLibVar flag 0x40" and "TypeLibFunc flag 0x40", so I'll reword them to name the flag. The same Font accessors are declared on the interface in another file, again with TypeLibFunc((short) 0x40) on get_Font, let_Font and set_Font. Those need the same edit, or the class and the interface would express one thing two ways. I should also search the project for any other TypeLibVar, TypeLibFunc or TypeLibType attribute that still uses a raw number, and convert it the same way. I'll leave the DispId values, MethodImpl options, MarshalAs settings and ComAliasName attributes untouched. Only the flag argument changes.

Since the values are identical, a test is a reflection check rather than a behavioural one. For HIGHRES_STABLE, the TypeLibVarAttribute's Value should still equal TypeLibVarFlags.FHidden. For each of the three Font methods, on both the class and the interface, the TypeLibFuncAttribute's Value should still equal TypeLibFuncFlags.FHidden. A check that the enum field's numeric value is unchanged, along with the DispIds, would guard against accidental edits.